When a report is exported to the legacy XLS format, every cell shows the same font colour, the same fill colour and the same border colour. Whichever colour was written last wins for the whole workbook, so a sheet with red, green and blue text ends up entirely in one of them. Each cell's font, fill and border colour should appear in the XLS file exactly as set. When the file needs more distinct colours than the format's palette can hold, the nearest available colour is acceptable.

Today VB6ColorToHSSColor splits the VB6 integer into red, green and blue and writes them into one fixed slot of the workbook's custom palette. It takes a paletteIndex that defaults to 57, and SetValue_XLS passes 57 for the font colour, 58 for the back colour and 59 for the border colour. In HSSF, a font or cell style stores only the palette index, and the palette belongs to the whole workbook. Every later call therefore overwrites the RGB that all earlier cells already point to. The doc comment even admits this: there is one colour per role for the entire file.

The cause is the fixed index, so each distinct colour needs its own slot. The first step is to reuse a slot that already holds the exact RGB, by asking the palette's FindColor. This avoids burning slots on repeats and keeps identical colours on the same index. Otherwise I need a slot that nothing refers to yet. A counter held on the object would be simpler, but it has no idea which slots are actually referenced, and it would drift across workbooks. Instead I gather every index in use by walking workbook.NumberOfFonts for font colours and workbook.NumCellStyles for fill foreground and the four border colours. Then I search downward from 0x3F for the first index not in that set. Searching from the top leaves the low, commonly used entries alone for as long as possible.

Edge cases matter here. If the search drops below 8, every custom slot is taken. Then I return palette.FindSimilarColor rather than overwrite a slot in use, because the nearest colour is better than silently recolouring other cells. Ordering inside SetValue_XLS also matters. The font colour is assigned right after its lookup, so by the time the back colour is allocated that font probably already counts as using its slot. Likewise the fill is on the style before the border lookup runs. I should confirm that the font and style are created through the workbook, so the scan actually sees them. FillBackgroundColor is not scanned; SetValue_XLS does not seem to set it, but I should check that nothing else does. Rescanning all fonts and styles on each call is linear work, which is probably fine for report-sized workbooks.

The signature loses the paletteIndex parameter, and the three call sites in SetValue_XLS stop passing 57, 58 and 59. I should search for any other caller that passes an index. The doc comment is rewritten to describe the new slot choice instead of the old limitation.

A test should write two cells with different font colours, back colours and border colours, then read back each cell's style and palette. Each should resolve to its own RGB. Writing the same colour twice should give the same index. Once more than the available custom slots are requested, earlier cells must keep their colours and later ones must get the nearest match.